The FTP plugin no longer builds against the current shared libraries. The communications/FTP library and the host's plugin and data libraries now live under new namespaces, and their FTP manager and storage types have new names. The plugin still refers to everything by the old names, so the project fails to compile and cannot be loaded by the host. The plugin should build and run against the renamed libraries and behave exactly as it does now: classifying received files, raising the "newftpfile" command, logging in dev mode, and offering its toolbar.

Today the plugin imports the old communications namespaces (the root, its Utilities, FTP and FTP.Storage parts) and the old host plugin namespace. It also spells out the host's common-data namespace in full wherever it touches FTPMessage, its nested FtpDataType enum, and PWObject. The FTP manager's event delegates, MessageLog, FileReceivedEventHandler and ErrorOccurredEventHandler, are reached through the old manager type name. The file-received handler takes the old storage type. None of these names resolve against the renamed libraries, so the plugin does not compile.

The cause is purely naming. The libraries moved to the Valmebex and DalleRex roots. The common-data namespace became DalleRex.Data. The manager and storage types became ValmebexFtp and ValmebexFtpStorage. As far as this file is concerned, the members it uses keep their names and shapes: SerialNumberFolder, GetData, LoggerTypeFolder, FullPath, DestinationFullPath, Details, and the FTPMessage constructor arguments. So I only need to swap identifiers, not rework any logic.

I could add a using directive for DalleRex.Data and drop the long qualified names. But the file deliberately qualifies FTPMessage and PWObject in full, probably to avoid clashes with similarly named types in the communications namespaces it also imports. Changing that style now would mix a rename with a cleanup and could introduce an ambiguity error. I'll keep every reference fully qualified and just change its prefix. That keeps the edit mechanical and easy to review.

A few spots need care beyond compiling. ContextMenuItems has to match the host's plugin interface, so its parameter must be exactly the renamed PWObject type, or the plugin stops implementing the interface. The delegates used to subscribe and unsubscribe in Init and Term must be the manager's own nested types. If not, the "-DEV" MessageLog hookup and its removal in Term no longer line up. The List of FTPMessage that one command handler casts out of args[3] only works if the host also builds that list with the renamed type. Otherwise this becomes a runtime cast failure rather than a compile error, so the sending side needs a look. The PWToolBar type name and the "newftpfile" command string stay as they are, but the m_Toolbar construction needs the DalleRex.PlugIn prefix.

Outside this file, the project references probably need to point at the renamed assemblies. Any other plugin or host code still using the old names needs checking too. I also want to confirm that the lock around the file object in the received handler still refers to the same storage instance. It should, since only the parameter type name changes.

For testing, a successful build is the first bar. After that, GetFileDataType should keep its precedence and case-insensitive matching. A path containing "logdata" gives LogData even if it also says alarm. "alarm" or "almeco" gives Alarm. "almclr" gives AlarmClear, "cmd" gives Command, and anything else gives Invalid. The received handler should still set the "ALARM" or "ALMCLR" prefix only for those two types and leave it empty for every other type, and it should still raise "newftpfile" with the message. Init with "-DEV" and then Term should attach and detach the MessageLog handler without leaving it subscribed.